At launch the game goes straight into application init and never shows the copy-check state that should come before it. The start should show that check first, then application init, then menu init handing over to the main menu, so startup matches the expected order.

Today RootNode's StartSequence holds only StateInitApplication and StateGameMenuInit, and FirstState defaults to the first entry. The missing step belongs at the front of that array. Because FirstState reads StartSequence[0], the default start then picks up the check with no other change. I am keeping FirstState as a field because it already lets a root begin at a later state.

The menu test has to change with it. After the first Frames(), ControlNode.aFD should still be the root, and the root should now be the parent of the check state rather than of StateInitApplication. The test should not depend on the check's own flow. So it resets the Player with DataPath and starts a new root at StateInitApplication, probably through a StartRoot helper that sets FirstState. From there it checks that the new root parents app init, that finishing app init brings up menu init, and that menu init hands over to the main menu.